When the item or NPC name lookup receives a page whose fourth line exists but does not carry the title followed by " - Aion", the name that gets extracted is not trustworthy. The lookup should instead show "<error> 0" in both the items result box and the NPCs result box, the same result it already gives for pages shorter than four lines. A user should never see a bogus name or a failure for such a page. I want both lookups covered by a test that serves such a page locally, so this behaviour is pinned down.

The existing test for a page shorter than four lines starts a TcpListener on a free loopback port. It runs a thread that accepts exactly one client, reads the request line, writes a hand-built response with a hardcoded Content-Length of 15 and "Connection: close", and then stops the listener. The lookup on the form only guards against fewer than four lines. A fourth line without " - Aion" after the title still reaches the code that cuts the name out of it, which probably produces a wrong name or throws.

The form code is getting the same guard in both the items and NPCs completion handlers, so the new test needs to exercise both lookups. Clicking button8 and then button11 under ThroughProxy makes two separate requests. Each connection is closed after one answer, so the one-shot listener no longer fits. Rather than copy the thread a second time, I'm pulling it into a small helper. It takes the page and the number of requests to answer, loops over accepts that many times, stops the listener afterwards and returns the port. The old test then becomes a single call with one request, and the new one asks for two.

The hardcoded length has to go, so the helper computes Content-Length from the page. I use page.Length, which equals the byte count only because the response is encoded as ASCII. Test pages must therefore stay plain ASCII, or the declared length and the body would disagree. The loop count must match the number of requests exactly. Too few would leave the second lookup hanging until WaitFor gives up, and too many would leave a thread blocked in AcceptTcpClient.

For the page I use six lines whose fourth line is "<title>Sword</title>". It has the right shape but no " - Aion", so the line-count check passes and only the new condition can reject it. After waiting for loadingItems and then loadingNpcs to clear, the test asserts that uiResult_Items and uiResult_npcs both read "<error> 0". That confirms each handler takes the early-error path and resets its loading flag.